The two list-conversion and schema-check methods are hard to read and review. Almost every decision first stores its condition in a throwaway boolean with a numbered name such as flag, flag2 and so on, and only then tests that boolean on the next line. To see what a branch checks, a reader has to jump back a line and keep a numbered name in mind. Each condition should be written directly where the decision is made, so the branching reads plainly. Nothing else may change: the same inputs must pick the same branches, log the same errors and throw the same exceptions.

Two long methods have the same shape. The first picks a conversion route from QDMethod: it tries a nine-string overload found through reflection, calls ConvertQDPDF with a schema folder built for each list type, or falls back to the base conversion. The second, the schema check, gives priority to a hand-set QDHandAreaPath, then picks a folder from vSelectQD and runs CheckQDXSD. Each branch logs and throws when ErrorInfo is not empty. At the end it passes each error through customProcessErrorMethod when that method exists, and adds a header only when the collected text is not empty. Every one of these tests goes through a local named flag through flag14 that is assigned once and read once, on the next line except for the hand-path flag, which is read after the declaration of result.

The numbered temporaries are the whole problem. They add no meaning: no name tells what is being checked, none is reused, and they double the line count of every decision in code that is already deeply nested. I plan to put each condition straight into its if. I considered giving the temporaries descriptive names instead, but a name like isPdfRoute would add nothing beyond the condition itself, since that condition already reads as a comparison against a StringTable entry. Flattening the nested else-if chains, or building a lookup from method name to folder segment, would also help. That is a larger change to control flow, though, and it is harder to check by eye. I want this pass to be provably behavior-neutral, so I will keep the nesting and only remove the indirection.

Equivalence needs some care. Conditions joined with || still short-circuit inside an if exactly as they did in the assignment. So the second StringTable.GetString lookup still runs only when the first comparison fails, and no call is added or dropped. Each condition is still evaluated at the same point relative to its neighbours. For the ErrorInfo checks, that is right after the ConvertQDPDF or CheckQDXSD call that produces the result. In the schema check, the hand-path test used to be evaluated before the declaration of result. Now it runs just after that declaration. A bare declaration has no side effects, so the order makes no difference.

For edge cases, the null test on the reflected method and on customProcessErrorMethod must keep its exact sense, not be inverted while I move it. The same goes for the negated string.IsNullOrEmpty tests and the comparison of text2 with an empty string. The header logic depends on that last comparison: an empty result must still mean the file passed. The argument order passed to Invoke, the folder concatenations, the trailing 12000 and the writes back to context.CustomNode all stay as they are.

Nothing outside these methods should need to change. The removed names are locals, so no other code can refer to them. I will still search the project in case a similar copy of this pattern should be cleaned the same way, but that is separate work.

Tests should pin down behavior rather than structure. For each QDMethod value, the expected route should be taken. A non-empty ErrorInfo should be logged and then thrown with the same text. A hand-set area path should override vSelectQD. The error text should pass through customProcessErrorMethod only when it is present. The header should appear only when there is at least one error. Running these before and after the cleanup should give identical results.